Change history for an entity can end up one record over its configured per-entity cap, because pruning happens before the new change is stored. The stored count should never exceed MaxRecordsPerEntity. Also, the "Unknown Change" fallback title should be handled the same way as real titles.

Right now the handler calls RemoveOldOrExcessChanges for the entity snapshot's Id before it builds and inserts the new change. The existing comment admits the result: pruning trims the stored set to the cap, then AddAsync adds one more, so the count can reach MaxRecordsPerEntity + 1. The simplest fix is to prune after _changeRepository.AddAsync, so the newest record is counted and the oldest excess one goes. I'd rather move the call than make the pruning routine reserve a slot for the incoming record, since that would tie it to the insert path. I still need to check that the pruning logic sorts so the just-added change is never the one removed, and that it sees the new row, since that depends on how AddAsync persists.

While I'm here, the title fallback is uneven. The null-conditional RemoveSpaces leaves "Unknown Change" with its space, while ToSpacedWords in the mapping profile expects titles with spaces stripped. Applying RemoveSpaces to the coalesced value fixes that. Tests should check that after many changes the count equals the cap exactly, that the newest change survives, and that a null ChangeTitle is stored without spaces.